Dialogs in the WinForms UI, such as the booklet dialog, still show hard-coded Italian text. The clearest case is the "Annulla" cancel button. Every user-facing string should come from the project's resources, so that the dialogs can be localized and show the right language.

In this booklet dialog, the constructor builds an OK button and a cancel button in code. The cancel button gets the literal Italian text "Annulla", while much of the rest of the UI already reads its labels from Properties.Resources. So this button cannot be translated. The same literal is repeated in the folder dialog, the reference-point editor and the monografie import/export forms. Those forms also hard-code labels such as "Quota" and "Data demolizione" and messages such as "Non è un numero valido.".

I want one shared resource, buttonTextCancel, used by every cancel button, rather than a separate key per form. That keeps the translations consistent, and each form only needs a one-line change. "OK" is the same in both languages and is left as a literal. The resource files probably need buttonTextCancel added with "Annulla" as the neutral value, plus the translated entries. A test should check that the cancel button's Text equals Properties.Resources.buttonTextCancel and that its DialogResult is still Cancel.